Source files under the VoyageReporting view models carry using directives that nothing in them references. The clutter hides real dependencies, drags in unrelated namespaces, and produces IDE and analyzer warnings. The files should declare only what they use, with no change in behaviour.

This report view model file in the EvraTo.Framework.VoyageReporting.ViewModel.Reports namespace imports several namespaces that look unused here: Common.Module.ViewModel.Common, Module.ViewModel.Wrappers.Common, ModuleNavigation.Voyage, and VoyageReporting.Module.ViewModel.Utilities. They are probably leftovers from earlier refactors. I intend to drop them and keep the directives the file really needs: the enumeration namespaces, the VesselReports view models, Icons, Common.ViewModel and GalaSoft.MvvmLight.Command. Sibling files across Reports, Data, SeaPassage and Port get the same cleanup, and StatementOfFactsTabViewModel also loses its VGridViewProperty DependencyProperty and static _dataGrid field.

The risk is that a namespace supplies an extension method or a type that is only resolved implicitly, such as XAML-referenced code-behind or LINQ-style extensions. Deleting that namespace would break the build, or quietly bind a call to a different overload. So I rely on the compiler and IDE usage analysis rather than a text search. There is no new behaviour to test. A clean build with the existing tests still passing is enough to confirm nothing depended on these imports.